The dimensioning configurations window opened from Smart Assemblies is a bare window: a drop-down of configurations above the chosen one's settings, with an OK button. It looks and behaves differently from the tree configuration window used for the other configuration screens, such as Smart Dimensions, so the same settings feel like a separate tool. It should open in that standard tree configuration window, on the configuration named (or the first one when that name is absent), with its settings shown as a tree of nodes. The title, icon, size and help link stay as they are, and OK still saves.

Today `TMainWindow2SmartAssembliesShower` collects the configurations, either those given or all in the folder. When there are none, it probably adds a fresh one from `SmartAssembliesSettingsVM.GetConfig()`. It then builds a plain `Window` containing a `ComboBox` whose `SelectedItem` drives a `ContentControl` through a binding, plus an OK button that calls `SmartAssembliesSettingsVM.Persist(list)`. The user can switch configurations inside the window, but nothing about it matches the tree configuration window. The Smart Dimensions path, by contrast, uses `TreeConfigMainWindow` with `TreeConfigWindowHelper.SetTemplateDictionaries` and feeds its `listBox`.

I want the same shell here. I still pick the configuration up front: the one whose `ConfigurationName` matches `activeConfigurationName`, falling back to `list[0]`. I then create a `TreeConfigMainWindow` with its own id and no modeless flag, and carry over the title, icon, 700 by 500 size and help URL in `Tag`. The window gets the template dictionaries. Its data context is a `SmartAssembliesTreeWindowVM` built over the chosen configuration, with a fresh `EventAggregator` and the document wrapped as `RDOC`. The `listBox` shows the view model's `TreeNodes`, displayed by `TreeViewNodeProvider.DisplayName`.

I could keep the combo box inside the new window. But the tree view model works on a single configuration, so the window shows only the chosen one. OK keeps persisting the whole list, which still includes any edits made to the chosen instance.

The fiddly part is layout. I still want the OK button docked at the bottom, so I set the window's `Content` to my `DockPanel` first and only then add `window.listBox` to the panel. Replacing the content should detach the list box from the window's original visual tree; adding it before that would likely fail because it would still have a parent. That ordering needs a check when running. I also need to confirm the other plumbing the view model depends on exists: the tree view model type itself and the document wrapper.

A test should pin down several things. With a name that matches, the data context is a tree view model over that configuration; with an unknown name, it falls back to the first. The `listBox` items are that model's tree nodes. Title, icon, size and `Tag` carry through. Clicking OK still persists the list.